The test suites each carry their own copy of the same host helpers: pressing a key for one frame and setting a private inspector field by reflection. One suite even names it SetPrivate. These copies can drift apart. I want one shared definition that every test class uses, so behaviour stays identical everywhere.

Right now SceneTests defines protected static Set and Press. TheHunterTests, HarvestTests, InventoryTests and GunTests each define their own private Press. TheHunterTests has SetPrivate, and TowerDefenceTests has its own Set. Every copy of Press does the same thing: it sets the key down, runs EngineHost.Frame, releases the key, and runs another frame. Every Set looks up a non-public instance field by reflection and assigns the value. I could push all of these suites to inherit from SceneTests, but most of them have no reason to share that base. So I'm putting the helpers in a standalone static class and pulling them in with a using static directive.

Once that's done, I remove the duplicates, drop the using System.Reflection directives that go unused, and rename the SetPrivate calls to Set. TowerDefenceTests still has its Get helper, so it probably still needs System.Reflection, and I should check that. VehicleTests derives from SceneTests, so it also gets the directive. One thing to watch: a class that keeps a local method with the same name would shadow the shared one and could lead to ambiguity. The existing tests should pass unchanged.